In the meeting detail adapter, OnBindViewHolder and OnCreateViewHolder switch on bare numbers 1 through 4 for the view types: header, notification, comment and e-mail. A comment is the only place that says which number means which type. The class already names these view types elsewhere, so the switches can drift out of step with GetItemViewType without anyone noticing. Both methods should refer to the view types by their names so each case plainly says what it handles. Behaviour must not change: the same holders are created and bound for the same item types.

Today the bind and create paths both switch on integer literals. Case 1 binds or inflates the header through MeetingDetailHeaderViewHolder. Case 2 handles notifications. Case 3 handles comments, which use AttachmentsViewHolder. Case 4 handles e-mails. The only link between those numbers and their meaning is a comment in OnBindViewHolder. The adapter probably defines named constants for these types: View_Header, ITEM_TYPE_NOTIFICATION, ITEM_TYPE_COMMENT and ITEM_TYPE_EMAIL. GetItemViewType presumably returns them. If one of those values ever changes, the literal cases go stale silently and items land in the wrong holder or fall through.

The fix is to replace each literal case label with the matching constant in both switches. I'll also reword the comment so it names the constants rather than listing their numeric values. I'm not touching the switch bodies. I'm also not introducing an enum, even though the constants suggest one, because that would reach into GetItemViewType and anything else that uses these ints. That is a larger change than this readability fix needs. The naming is mixed, View_Header against the ITEM_TYPE_ prefix, but renaming is out of scope here.

C# case labels must be compile-time constants. Before relying on this I need to confirm that all four are declared const and not static readonly, or the code won't compile. I also need to check that their values really are 1 through 4 in the order the old comment gives. If they differ, the mapping used to be wrong somewhere, and this change would quietly change behaviour. The default handling and the position - 1 offset for messages after the header stay as they are.

A test should pin down the mapping. For a header plus one notification, one comment and one e-mail message, OnCreateViewHolder should return the expected holder type for each view type. Binding each position should hit the matching holder. That guards against the constants and the switch drifting apart later.